When a game is loaded from a save, or a client joins mid-game through a full sync, the players lose their seat settings: type, name, colour, handicap, human role, the galaxy-stats hide options, the reserved-slot flag and the score. Today those settings only travel in the lobby's player update message, so a loaded or joined game does not have the seats it was actually played with. The player's game-state string should carry the full seat and the score, so that saving, loading and full syncs restore every player exactly as it was.

Right now the player's serializer writes the version (PlayerVersionToWrite), then Number and Team, then the AI type list and the rest of the game state. Fields are separated by '|' and list items by ':'. The class comment says outright that the lobby settings are left to the player update message. That message is a lobby concept. A save file never passes through it, and a client receiving a full sync cannot rely on it arriving in the right order. So after a load, Type, Name, Color, HandicapInteger, HumanPlayerRole and the other seat fields are whatever the defaults or the current lobby happen to hold. The score is also missing from this string, so it resets as well.

I could send the update message again after a load or sync. But that does nothing for saves, and it splits one player's state across two channels that have to be kept in step. Putting the seat into the same string keeps a single, ordered description of the player. The lobby message can stay as it is for live lobby edits. Directly after Team, I write Type as an int, Name, Color via ColorMath.SerializeToInt, HandicapInteger, IsTrialPlayer, the three HideXOnGalaxyStats flags, HumanPlayerRole as an int, SlotIsReservedInLobby, and score. The booleans go through Configuration.WriteBool and come back through ReadBool, matching how the rest of the file handles flags. The deserializer reads them in exactly the same order, using the running index. Everything after, starting at the AI type count, shifts along unchanged. I'll update the class comment so it describes the new contract.

There are a couple of edge cases. The deserializer does not branch on the version, so strings written before this change would be misread from the fourth field on. I need to check whether PlayerVersionToWrite should be bumped and whether old saves are read by this path at all. Name goes in raw, so a name containing '|' would break the split. I need to look at how names are restricted or escaped before relying on this. Enum casts only hold as long as the PlayerType and HumanPlayerRole values stay stable.

A test should round-trip a player with non-default values in every new field: a non-default type and name, a distinct colour, an odd handicap, each flag set differently, a non-default role and a non-zero score. It should then check that each field survives and that the AI type list and the later fields still read correctly after the new fields.